The save serializer (SaveStream) and the network serializer (ByteWriter/ByteReader) currently share method names such as WriteByte, ReadShort and ReadByte. That makes call sites ambiguous, and it blocks giving the network serializer the descriptive names. PlayerState.WriteTo/Load and MatchState.WriteTo/Load still call SaveStream through those shared names. They should use SaveStream's own member names instead. Save files must keep exactly the same byte layout, so that existing saves still load and new saves match what was written before.

Today PlayerState.WriteTo writes these fields in a fixed order: flags as a byte, Fitness, then for each of the two competitions the Compet entry followed by a short BestRank. After that come the Partner shorts, then Seed, Fatigue, Morale, Confidence, CurrentLocation, TourNum, NbTrainingHour, TrainingLoad, Strength, Speed, Weight and TrainingSurface. Each uses a width-specific SaveStream call: WriteByte, WriteSByte, WriteShort or WriteFloat. Load mirrors that order with ReadByte, ReadSByte, ReadShort and ReadFloat. MatchState does the same over a 2×2 grid of Points, Pos and Faults, then PointsWon, Partner, flags, LostRound and the int Gain.

The need comes from the naming. Descriptive names like WriteByte, WriteBool, ReadByte and ReadBool are moving onto the network ByteWriter/ByteReader, replacing its short names such as dfo and fqk. SaveStream has its own set of short member names, which are unclear but consistent. The mapping I'll use: WriteByte becomes dup, WriteSByte becomes duq, WriteShort becomes duh, WriteFloat becomes dug, and WriteInt becomes duj. On the read side, ReadByte becomes dty, ReadSByte becomes dtz, ReadShort becomes dtq, ReadFloat becomes dtp, and ReadInt becomes dts. Other SaveStream users, such as the replay recording and the outfit Write/Load, follow the same scheme. These two classes should match them.

I considered keeping the descriptive names on SaveStream as thin aliases. That would leave two serializers answering to identical method names, which is the confusion this change is meant to remove. It would also leave two spellings for every SaveStream call. A plain rename at each call site keeps one name per operation.

The main risk is a silent width mismatch, because the save format has no per-field tags. Each rename must keep its exact width. Byte stays byte, signed byte stays signed byte, short stays short, and float and int stay as they are. Reads must stay in the same order as writes. For example, the first loop in Load runs to this.Compet.Length while WriteTo loops to 2. I won't change either bound, because that asymmetry is pre-existing and outside this change. The enum casts on flags (PlayerState.Flag and MatchState.ContractFlag) stay as byte casts. The return values of WriteTo (1 for PlayerState, 0 for MatchState) stay untouched. Compet[i].Write and Compet[i].Load(a, b) are calls into another type, and I'll leave those calls untouched. The version argument b still flows through.

Beyond this file, every remaining SaveStream caller that uses the old descriptive names still needs a look once those names belong only to ByteWriter/ByteReader. That includes the rest of the replay writer and any other save-side Write/Load methods. Any leftover call will either fail to compile or, worse, resolve to something unintended. The network side (PeerSync, the CoachData car Write/Read) moves the opposite way to WriteByte/ReadByte/WriteBool/ReadBool. Those sites must not be swept up into SaveStream names by mistake.

A test should round-trip a PlayerState and a MatchState through SaveStream with distinctive values in every field. That means negative sbytes for Fatigue, Morale and Faults, non-integral floats for Confidence and Weight, and a large Gain. The test then asserts that every field comes back equal and that the byte count matches the expected layout. A second check should load a byte stream in the previous layout and confirm it decodes to the same values. That pins down that the format did not drift.